In the exchange exclude setup edit dialog, saving an entry always closes the dialog, even when the server rejects the create or update. The user gets no sign that the save failed and the change is quietly lost. A failed save should show an error with the server's message and keep the dialog open.

Right now the save handler sends a PUT to /api/exchangeexclude/{ID} when ExchangeExcludeId is not empty, and otherwise a POST to /api/exchangeexclude. It awaits the call but ignores the response, then calls ExchangeExcludeParent.CloseEditDialog(). A 4xx or 5xx looks just like a success, the dialog closes and the edit disappears without a word.

I want to keep each response and check IsSuccessStatusCode. On failure I read the body as a string and pass it to dialogService.AlertAsync after an "Error on Save ! " prefix, then return early so the dialog stays open with the user's input. I could call EnsureSuccessStatusCode and catch the exception, but that adds exception handling and loses the plain server message, so an explicit check in each branch is simpler. The body may be empty, in which case the alert shows only the prefix. Transport exceptions are not covered by this. A test should make sure a non-success status on either PUT or POST shows the alert and never calls CloseEditDialog, and that a success still closes the dialog.